When a player fires a mind by hand in an arena PvP battle, the mind is spent and waits its cool time, but the buff it should give never lands on the units it reaches. Focus, for example, should put critical up on them and show that buff's icon. Firing a mind should apply its effect, not only start the cooldown.

Today the manual mind path in PvP battle spends the mind for its arena row's cool time (ct 3, counted in the unit's turns), and the mind button's coolTime label shows it on the unit's next turn. The existing test only pins that, with "coolTime label=\"2\"". The mind's own effect is probably never handed to the buff system on that path, so the targets get nothing. I need to trace where the mind button's fire ends up and make it apply the mind's buff to the units it reaches, the same way other buff sources do. I should not add a separate display-only icon, because the battle state itself needs the buff.

For the test, I'll widen the existing scenario instead of writing a new one. It already logs in, enters the arena, skips the stories and taps the mind button across twelve turns with enemy turns in between. I'll rename it to cover the buff, keep the cool time assertion, and also assert that the shown UI contains "sprite=icon_critical_up", which is Focus's critical up on a reached unit. One edge case to keep: the buff must still appear even though the mind is on cool time afterwards, so both assertions should hold in the same run.